The Unity version that GameGlobal reads at startup comes out wrong, or fails to parse, under locales that use a comma as the decimal separator. It also breaks on version strings with a multi-digit major such as 2017.x. On a German system, "5.6.x" should still read as 5.6 with integer part 5.

Right now Awake takes the first three characters of Application.unityVersion and hands them to float.Parse. Two things go wrong with that. First, float.Parse uses the current culture, so under de-DE the "." in "5.6" is not read as a decimal point. The parse then gives a wrong value or throws. Second, the fixed length of three only works for a one-digit major. "2017.4.1f1" becomes "201", which is nonsense. unityVersionInt is taken from the floor of unityVersionValue, so it inherits both faults.

I'll cut the string at the first '.' plus one more character. That keeps the major version and one minor digit, so "2017.4.1f1" gives 2017.4 and 2017. I'll parse it with InvariantCulture. A two-digit minor would still be truncated to its first digit, which is acceptable for a major/minor check. The comment needs rewriting to match. A test should set CurrentCulture to de-DE, create GameGlobal, restore the culture, and check for 5.6 and 5.